Saving a default character brush (for example "worker") as a preset in the world editor's employee panel renames the brush itself and clears its default flag. The default then disappears from the palette. Saving a preset should leave the original default in place and add the preset beside it.

Right now `OnSavePreset` in `WorldEditorEmployeeContextPanel` sets `data.key` to the typed name and `data.isDefault` to false on the object being edited, then saves that same object. The existing comment says this outright: the brush or character now carries the new key. So saving the default "worker" brush as "ed_worker2" mutates the palette entry, and the default is lost. The fix is to clone `data` as `EmployeeData`, give the clone the new key with `isDefault` false, and save the clone. The edited object keeps its key and flag. I'm not reworking the panel to swap in the saved copy afterwards, because the user still has the default selected and expects it to stay as it was. I also need to update the method comment. It's worth checking that `Clone` copies deeply enough that nested data isn't shared between the copy and the original.

The test selects the player/worker character brush, saves it as "ed_worker2" through the panel, and toggles the characters bar. It then selects worker again and asserts that the panel's nameField still reads "READONLY". That shows the default was neither renamed nor stripped of its default status.